Each scene's setup that adds the leftover localised text objects has to build a temporary list of target names from its text table before it can pass them on. The main menu and gameplay scenes repeat this boilerplate. Adding those texts should take the table's size and name lookup directly, with no intermediate list in each scene.

Today AddTexts takes an IEnumerable<string> and, for each name, adds a TextMesh object only if GameObject.Find finds nothing by that name. Both the main menu and gameplay scene builders copy the same three lines: make a List<string>, loop from 0 to texts.GetSize(), call GetTargetObject(i) for each, then pass the list. I could give the text classes an enumerator instead, but that touches more code. A shared interface or base type for TextMainMenu and TextGame might also work, but I'd need to check whether one exists. Taking a count and a Func<int, string> lets each call site pass GetSize() and the GetTargetObject method group directly.

The System.Collections.Generic imports then become unused in all three files and can go, while System is needed for Func. name(i) gets called twice for each index whose object is missing, which should be harmless if GetTargetObject is a plain lookup; that still needs a quick look. A test should confirm that each scene still gets exactly one object per name missing from the scene, and none for names a screen already holds.